Umpire no longer builds now that the rest of the game has moved from the Pritelio definitions to Bullsi. It still imports Pritelio and uses names that no longer exist: the old "no result yet" value for legs, sets and matches, the old player-controller state enum with its pulling-back state, the Pritelio action-replay controller type, and the old close-up camera call signatures. Umpire should compile against the Bullsi definitions and behave exactly as before. Matches should still loop until decided, legs and sets should still open and close correctly, adverts should still show only between legs, and camera moves should stay smooth.

Umpire drives the match. It runs a do-while loop that keeps taking turns while the active player's match result is still the "no result" value. Before each turn it opens a new set when none exists yet or the match already has a result, and a new leg at the starting score when none exists yet or the last one already has a result. After each turn it finishes legs and sets whose result is no longer "no result". AnnounceFinish chooses the match, set, leg or turn announcement in that priority order. AdvertBreak shows an interstitial only while the match is undecided and the last leg is absent or finished. IsMatchFinished returns true as soon as any player's match info has a result. All of these compare against ePlayResult.NoResult, and the file imports the Pritelio namespace.

The other files have moved to the Bullsi definitions through a static import of Bullsi. ePlayResult is now a top-level enum whose zero value is StillPlaying, followed by Winner, Loser and Draw. UIObject_Test already loops on StillPlaying. Other references that Umpire relies on no longer match. PlayerController's state enum is now eState, and the pulling-back state is called Backswing. The action-replay observer callbacks take a BullsiActionReplayController. The close-up camera's FocusOnNumber names its transition argument animated instead of smoothTransition. SmartFocusOnNumberForTurn now takes a third argument, which is probably an animation flag.

I could add aliases or keep a Pritelio shim so Umpire compiles without edits. I won't, because every neighbouring file is being switched directly, and mixing the two vocabularies would leave the InputObserver callbacks typed differently from the rest of the code. So I switch the import to the Bullsi static import and rename every result comparison to StillPlaying. I update the state check to eState.Backswing and retype the two replay callbacks. For the camera, I use the animated: true named argument. I pass true as the third argument at both SmartFocusOnNumberForTurn call sites: the per-frame refocus while a throw is in flight, and the refocus after a hit. That should keep the smooth motion the outshot focus already uses. I still need to confirm that the third parameter really means animated and is not, for example, a force-refocus flag.

The meaning of each condition must not shift. Every test stays a plain equality or inequality against the "not decided" value, and Draw still counts as a result, so a drawn leg still ends the leg and a drawn match still ends the loop. The do-while still runs at least one turn. FinishAllMatchInfosForTurn still reads pSetInfo outside its null check and still depends on ReadyAllMatchInfosForNextTurn having opened a set for every player. One thing I have to check separately is the enum value. ePlayResult is stored in 3 bits, and StillPlaying is 0. If the old NoResult had a different numeric value, saved tournaments and auto-saves written earlier would decode to the wrong result, so the old enum's numbering needs a look.

Beyond this file, any other user of NoResult, eControllerState or the Pritelio replay controller has to be updated the same way. Any other implementer of InputObserver must also change its replay callback signatures, otherwise the interface won't be satisfied. Any other callers of SmartFocusOnNumberForTurn need the new argument too.

Tests should cover the key behaviours. A fresh match opens a set and a leg at the starting score. A finished leg leads to a new leg while the match continues. IsMatchFinished is false when every player is StillPlaying and true once any player has Winner, Loser or Draw. AdvertBreak is skipped mid-leg and after the match is decided. The state check returns true when there is no active player or the player is in Backswing. A round-trip of MatchState serialization should also confirm that an undecided match reads back as StillPlaying.